The app names the same connection kinds in several ways. In different places ConnectionType appears as EthTCP, ETH, SERIAL, ConnectUART and Wired, which keeps the code from building cleanly against the comms library. Every call site should use the library's single Serial/Ethernet naming, so that the delay and serial/Ethernet checks act on the right connection kind.

In this file, two places pick a status-poll delay from TheModel.ConnectionSettings.ConnType. One retry path sleeps 250 ms when the type equals ConnectionType.EthTCP. The polling loop, bounded by a 5000 ms stopwatch, sleeps 250 ms for EthTCP and 25 ms otherwise. The settings code assigns ConnectionType.ETH for the network case, so EthTCP is probably a stale name. If it still compiled, the longer TCP wait would never apply. I'm changing both comparisons to ConnectionType.Ethernet, the value the settings code will now store, and leaving the delays as they are.

Other call sites need the same treatment. SERIAL, ConnectUART and Wired become Serial, ETH becomes Ethernet, and the CommOK check becomes Errors.noError. Any remaining old names elsewhere still need a search. A test should pin down that an Ethernet connection takes the 250 ms path and a serial one the 25 ms path.